Buying a gold pack from the shop tiles doesn't go through the app store the way packs registered with the purchase manager do. Tapping a real-money pack in the shop should start a store purchase, so cancels, errors and receipt checks behave the same everywhere.

Right now `StorePurchaseCurrencyType` gives `MarketCash` and `RealMoney` separate values. Both mean real money paid through the app store. `CGPurchaseManager` registers `RealMoney` items with the store, while the shop tiles sell `MarketCash` items through it. Because the values differ, a tile's `MarketCash` pack probably never matches anything the manager registered, so the tile never reaches the store. I could hunt down every comparison and accept both names. It is simpler and harder to get wrong to make `RealMoney = MarketCash` in the enum, so both spellings in purchase_items.xml parse to the same value. I will also update the summary so the alias is intentional and documented.

Aliasing has edge cases. Any switch that has cases for both names will no longer compile. `ToString` on the shared value can return either name, so any code that writes the name back out or compares text needs a look. Dictionaries keyed by this enum may also collide.

The test should drive the real path:
- Tap the top bar's `GoldButton` and click the "HANDFUL OF GOLD" tile.
- Check that a cancelled purchase raises `OnItemPurchaseStarted` and shows "The purchase could not be completed."
- Check that an approved purchase that fails the receipt check raises an error, leaves gold unchanged, and does not mark the user as paying.